The level-select menu script is hard to read and maintain. Every Unity type carries a fully qualified `global::UnityEngine` prefix. Fields are typed as `System.Single` and `System.Int32`, and every member access goes through `this.`. Local names such as `sorWidth`, `sorHeight`, `frustumDistance` and `easyPlane` don't say what the values are for. The script and the partial class that holds its fields should read like ordinary hand-written Unity C#. The menu must behave exactly as it does now: the same three coloured difficulty buttons and the same EASY/MEDIUM/HARD labels.

At `Start`, `LevelsMenuGUI` reads the screen size and the main camera's orthographic size. From these it works out a width term, a per-row height (screen height divided by `menu_sorok`) and a spacing distance of `2 / menu_sorok` times the orthographic size. It then creates three cube primitives at z = distance, 0 and −distance. Each cube is scaled, rotated and given the "Self-Illumin/Bumped Diffuse" shader and one of the three colours. Each also gets a string-named component: "LoadGameEasy", "LoadGameMedium" or "LoadGameHard". `OnGUI` sets up the Label style with alignment, font and a font size scaled by `font_szorzo`. It then draws three labels, each one third of the screen tall. The constructor seeds `defoult_width`, `font_szorzo` and `font_szorzo_int`.

Nothing here is broken. The problem is noise. Fully qualified `global::UnityEngine` names, `System.Single`/`System.Int32` instead of `float`/`int`, explicit `this.` and an empty `: base()` chain bury a short piece of logic. I want to add `using UnityEngine;` and drop `using System;`. The only use of `System` left is the `[System.Serializable]` attribute, and that can stay qualified. After that I strip the prefixes and `this.` and use the C# keyword types. In the field file I'll make the same switch. I'll also write `3f` for `menu_sorok`, which matches its `float` type.

For the locals, I'll rename the cubes to `easyButton`, `mediumButton` and `hardButton`, because they act as clickable menu buttons rather than scene planes. The measurement variables become `width`, `height`, `length`, `square` and `ratio`. I'm keeping the field names (`menu_sorok`, `defoult_width`, `font_szorzo`, `f`) unchanged. They are public and serialized, so renaming them would probably break values already set in the inspector.

The main risk is silently changing the arithmetic. `height / menu_sorok` stays a float division because `menu_sorok` is still a float. `2 / menu_sorok` is also float. `width / defoult_width` is float because `defoult_width` is a float. The `Screen.height / 3` expressions in the label rects keep their integer division exactly as before, and I won't alter them. I'm also leaving some things alone on purpose: the unnormalised `Quaternion(90, 0, 0, 1)`, the `renderer` property, the string overload of `AddComponent`, and the `/ 1` term. Changing most of them would change behaviour or the API level, and that is outside a readability pass. `Main` stays as it is.

The field file is another part of the same partial class, and I'll have it declare `MonoBehaviour` as well. C# accepts a base class on several partial declarations as long as they agree, so both must name the same type. Since both files pick up `MonoBehaviour` through the new using, that holds. The component class names passed as strings are unaffected by the renaming, but they still need a look to confirm they exist.

There is no logic change to test, so the check is one of equivalence. In a scene with an orthographic main camera, the menu should still spawn three cubes. They should sit at the same z positions, with the same scale, rotation, shader, colours and attached components as before. The three labels should draw in the same rectangles with the same font size at a given screen width. A quick comparison at one or two resolutions, including one where `Screen.height` isn't divisible by 3, would pin that down.